The password recovery form keeps its application services in a one-letter field named `s`. It is hard to read at call sites like `s.CorreoAcceso.BeginReset` or `s.CorreoAcceso.ResetOffline`, and it is easy to confuse with a local or lambda variable when someone reads or edits the send and save handlers. Please give the field a clearer name so the form's code reads plainly. Nothing the user sees should change: the same prompts, the same account selection, the same online and offline reset paths, and the same countdown as before.

The form stores the `AppServices` it receives in its constructor in a private readonly field called `s`. That field is used in four places. The send handler calls `CorreoAcceso.Accounts` and then awaits `CorreoAcceso.BeginReset`. The save handler either runs `CorreoAcceso.ResetOffline` inside `Task.Run` or awaits `CorreoAcceso.Reset`. A single letter tells the reader nothing. Inside the `Task.Run` lambda, it also sits next to the short locals `otp`, `pass` and `confirmation`, and elsewhere in the form next to `l` and `r`, so it looks like one more throwaway local and not the form's service container.

I'm renaming the field to `app`. That is short enough for the chained calls and still says what the object is. I considered `services`, to match the constructor parameter, but then the assignment in the constructor would need `this.` to tell the field from the parameter. `app` avoids that. The field is private, so no other file can depend on its name. The rename covers the declaration, the constructor assignment, and the four call sites, and nothing more. The `Task.Run` lambda still captures only the copied strings and the field, so the rule about reading controls on the UI thread stays as it is.

There is no behaviour to test here, because each call receives the same arguments it did before. A compile is the real check: any use of `s` I miss will fail to build, and I still need to search the file for anything left over. Beyond that, it is worth a quick manual pass through both paths: send a code to an email that matches several accounts, and reset through both the offline code and the online request. That confirms the handlers still reach `CorreoAcceso` and that `RecoveredUsername` is still set from the result.